When the Core never connects, running the player with -validateCore writes a failure report but then keeps running. It should exit with a non-zero code so scripted validation runs fail fast and get a clear failure result. The same should happen when the Core client is missing.

In CatProductionCoreAcceptance, the coroutine waits up to 20 seconds of real time for client.Connected. If the Core never connects, it adds "Core launch/connect timeout: " plus client.Error to failures, calls Finish() and yields break. The missing-client branch works the same way. Neither branch ends the process, so the player stays up and a harness sees no exit code. The smallest fix is to call Application.Quit(1) right after Finish() in both early-failure branches. That keeps the report-writing path unchanged and makes the process outcome match it. I'd rather not move quitting into Finish() itself, since that would probably change how the normal and interrupted runs end.

The acceptance test needs the bridge port taken by something that is not a Core. An HttpListener on 127.0.0.1:43127 that answers "{}" to every request works for that. The test then runs with -validateCore and a script of "wait 40" and "quit". It should check that the exit code is 1 and that the first failure in core-runtime-30fps-failed.json contains the timeout text.